MakePath in the fireball path builder is hard to read because its locals have vague names (res, arr, it). Rename them so the code states what each holds: per-frame heights, the resulting path, and each point on it. Behaviour must stay exactly the same.

MakePath forces frames to 60 and fills a float array with a rising height. Each increment is 90% of the previous one, and the array is filled from both ends at once so the descent mirrors the ascent. It then steps linearly from source toward destination, adds the height to each point's y, and collects the points into a list. The logic is sound, but the names res, arr and it say nothing. Someone reading the second loop has to trace back to learn that res holds heights.

I am only renaming the locals: res becomes heights, arr becomes path, it becomes point. I will not touch the odd things the code suggests, such as the overwritten frames parameter or the parameters text handling. Those would change behaviour and belong in a separate task. The signature and return type stay the same, so callers are unaffected. Any tests on path length, endpoints and symmetric heights should still pass unchanged.